Background music in the hub scene (RozcestnikMain) is silent unless the music volume setting is at its maximum of 100. Any lower setting should play at the matching fraction of full volume, so players can actually adjust the music level.

In Start, RozcestnikMain sets the main camera's AudioSource volume to Settings.Instance.music_vol / 100. The existing comment already warns that if music_vol is an int, this is integer division. Every value below 100 then truncates to 0, and only 100 gives 1. AudioSource.volume expects a float from 0 to 1. The fix is to make the division floating point by using a float literal, so 50 becomes 0.5.

I could cast music_vol or change the setting's type instead. But the float literal is the smallest change and works whether music_vol is an int or already a float. The same line exists in ZahradaMain and SnakeMain, and they need the same fix. It is worth checking for any other scene that copies this pattern. A test should check that a music_vol of 0 gives 0, 50 gives 0.5, and 100 gives 1.